Building the vector map of a rack fails when a rail has no lifts, because computing the rail's size throws on the empty lift set. A rail without lifts should still be sized, spanning just its linked blocks' bins, so that such layouts map cleanly.

Today the rail's size computation collects begin and end spans from the linked blocks, then adds this.Lifts.Min(x => x.Span) and this.Lifts.Max(x => x.Span). On an empty Lifts array, Min and Max throw, and the comment even says so. Yet the final vector already takes begSpans.Min() and endSpans.Max(). So if every lift span goes into both lists, the lift extremes are still picked up when lifts exist. With no lifts, nothing is added, and the block spans alone decide the extent. That is simpler than a guard or a DefaultIfEmpty, and it needs no made-up default span. What still throws is begLevels.Min when neither block is linked, so the comment should keep only that case and the note about empty blocks.

For a test, I extend the vector-map fact. I take Layouts.Chain(2), set rail R1's Lifts to an empty array, and check that BuildVectorMap().Count equals the block bins plus the rail cells only: 2*3*4*3 + 4*3. The rail cells drop from 6*3 to 4*3, so the rail's width comes from the blocks alone.